Alarm setup in this file builds its low and high limits with `new RTAlarm(1, 80)` and `new RTAlarm(2, 120)`. A reader has to know that 1 means a low-value alarm and 2 means a high-value alarm. The same bare numbers appear across the library and the examples, including in the `AlarmType` checks. The alarm kind should be stated by name wherever an alarm is created, so the intent is clear and easy to check.

InitializeGraph builds two sets of alarms. templowalarm1 and temphighalarm1 go with the first variable. templowalarm2 and temphighalarm2 go with the second, and they are separate objects because AlarmState lives on the alarm. Each alarm is built with a raw integer type: 1 for low at 80 and 2 for high at 120. The message, symbol color and text color setters make the intent guessable. Still, the type number itself says nothing, and a swapped 1/2 would compile silently and invert the alarm logic. RTAlarm already exposes named constants for these types, LOW_VALUE_ALARM and HIGH_VALUE_ALARM. I'm using those, not local constants or an enum, so this file matches the other creation sites and the `AlarmType` comparisons in the process-variable and panel-meter code, which I'm converting in the same pass.

This is purely a readability change. Thresholds, messages and colors stay exactly as they are, and behaviour depends only on the constants' values matching 1 and 2. That mapping is probably right, given the other call sites, but I'll confirm it in RTAlarm. A test should pin down that the low alarm's AlarmType equals LOW_VALUE_ALARM and the high alarm's equals HIGH_VALUE_ALARM. It should also check that values below 80 and above 120 still trip the matching alarm on each variable independently.